The code refers to authentication method and anonymous access mode values by a scattered mix of names (Saml, saml, JwtSimple, AllAccess, NoAnonymous and others). We want one consistent set of names everywhere, matching the settings, so the project builds and behaves the same.

In this file, the property that returns the authentication-module URI returns null when the session is authenticated, unless the virtual proxy's AnonymousAccessMode is AllAccess and the session is anonymous. In that case it builds the URI with createClientTargetUriId set to true. Further down, a request goes to the IdP through SamlAuthenticationHandler.GetRedirectToIdpUri when AuthenticationMethod equals Saml. Both checks name enum members that belong to the old, inconsistent naming. The same enums are spelled ticket, saml, Static, JwtSimple, HeaderAuthentication and other ways elsewhere. Once the enums settle on AlwaysAnonymous, SAML, JWT, Ticket, NoAnonymousUser and the two HeaderStatic/HeaderDynamicUserDirectory members, every reference has to follow.

I only rename the members here; the conditions keep their exact shape. I'm probably treating AllAccess and AlwaysAnonymous as the same mode, and I should confirm that. A quick grep should catch any leftover old names in files I haven't touched. Tests should check three things. Under AlwaysAnonymous, an anonymous authenticated session still gets the module URI. A non-anonymous authenticated session gets null. A SAML proxy is still redirected to the IdP.